The runtime version gate in the plugin wrappers is written as a double-negated condition, which is hard to read and easy to misjudge. I want it to read plainly, and I want the same behaviour kept in every wrapper: 4.0 and earlier pass, anything newer throws.

The present check throws when !(VersionMajor <= 4 && (VersionMajor != 4 || VersionMinor <= 0)). By De Morgan's law this is the same as VersionMajor > 4 || (VersionMajor == 4 && VersionMinor > 0), and that is how the existing comment describes the rule, so I'll write it that way. Spot checks hold: 2.0 and 4.0 don't throw, 4.1 and 5.0 do. VersionMinor can't be negative, so "<= 0" only ever means "== 0". I'm also replacing the String.Concat over an object array with plain string concatenation. The message text stays the same.

Several other wrappers carry the identical gate, and one of them also uses String.Concat. I'll rewrite each one the same way so the copies don't drift apart. A test should feed in major/minor pairs around the boundary: 3.x, 4.0, 4.1 and 5.0. It should confirm the pass/throw outcomes and the exact exception message in each wrapper.